The argument checks in the collection classes (Cache, ImmutableDictionary and its DebugView, and the dictionary extension methods) call ArgumentHelper with named arguments that still use the old parameter names, value and name. ArgumentHelper's guard methods are moving to the parameter names argument and argumentName, so these calls have to follow or the collections code will not build. The checks must keep behaving exactly as they do now. Callers should still get the same argument exceptions, naming the same parameters, when they pass null or a negative capacity.

Every public entry point in this file guards its inputs first. The Cache constructor calls ArgumentHelper.AssertPositiveOrZero on capacity. Add, Replace, Exchange, UnlockIf and ForEach call ArgumentHelper.AssertNotNull on item, condition or action. The ImmutableDictionary and DebugView constructors do the same for their source dictionary. So do GetOrAdd, ReplaceWith, RemoveAll and ToImmutableDictionary. All of these calls name their arguments, as the file does for most calls, and they pass value: for the checked object and name: for the parameter name string.

C# binds named arguments by parameter name. Renaming a parameter therefore breaks source for every caller that names it, even when the types and order stay the same. ArgumentHelper's guard methods now probably take argument and argumentName, so every value:/name: pair aimed at them stops resolving. This is a mechanical follow-up. Each such call keeps its receiver, the variable it checks and the string it passes, and only the two argument labels change. Because the rename is probably meant to tell the static helper apart from the new ArgumentExtensions guards, which use value and parameterName, I want the two spellings to stay distinct.

One alternative the code suggests is to drop the named arguments and pass them by position. That would survive future renames, but it cuts against the convention the file follows for most calls. Even framework calls such as TryGetValue(key:, value: out ...) and ToDictionary(keySelector:, elementSelector:) use names here. Another alternative is to switch these calls to the extension form, for example create.NotNull(parameterName: ...), which the file already uses for dictionary and keysToRemove. That changes more than needed and mixes two concerns into one edit, so I keep the ArgumentHelper calls and relabel them.

I have to be careful with similar-looking text that is not part of the rename. The dictionary.NotNull(parameterName: "dictionary") and keysToRemove.NotNull(parameterName: "keysToRemove") calls go to the extension method. Its parameter is still parameterName, so they stay as they are. The value: out result label in TryGetValue belongs to IDictionary, and condition(obj: entry), dictionary[key: ...] and Exchange(key:, item:) refer to their own parameters. None of these touch ArgumentHelper, so a blind search-and-replace on "value:" or "name:" would break them. I rename only the labels on ArgumentHelper calls.

Beyond this file, other projects probably call ArgumentHelper with the old names too, and each of those needs a look before the build is clean. The compiler will list every one as an unknown named argument, so nothing can slip through silently. The message strings and the exception types come from ArgumentHelper itself, so this relabelling changes no behaviour at runtime.

Tests should pin down that behaviour stays the same. Passing null for item to Add, Replace or Exchange should still throw ArgumentNullException with ParamName "item". The same goes for condition in UnlockIf and action in ForEach. The ImmutableDictionary constructor should report "source", and ToImmutableDictionary should report "collection", "getKey" and "getValue" correctly. A Cache built with a negative capacity should still be rejected and name "capacity". A capacity of zero should still be accepted, since the check allows positive or zero. The main regression this guards against is a call site whose arguments end up in the wrong order and report the wrong parameter name.